The spline fitting code builds its slope equations with a tridiagonal matrix helper whose name (QCL) and members (ZZ, AZ, WZ, LZ, OZ) say nothing about what they are. Anyone reading or debugging the knot setup has to work out which array is the main diagonal, which bands sit above and below it, and which method solves the system. The helper should have self-explanatory names for the matrix, its three bands, its text output and its solve operation, so the end-condition logic can be read directly. Spline results must not change.

Right now the knot routine creates a QCL of size n and fills three arrays. From the equations I can infer their roles. ZZ gets 2·(1/dx1 + 1/dx2) in interior rows and 1.0 in a clamped end row, so it is the main diagonal. AZ takes 1/dx2, the coefficient of the next slope, so it is the upper band. WZ takes 1/dx1, the coefficient of the previous slope, so it is the lower band. OZ(r) returns the slope vector k, so it is the solver, and LZ() produces the debug string. None of this comes through in the names. Because the natural-end comments talk about "2·k0 + k1 = 3·dy/dx", a reader has to map those terms onto opaque fields by hand.

I plan to rename the type and its members to plain linear-algebra terms (matrix, diagonal, upper, lower, format, solve) rather than add comments next to each use. Comments would need repeating at every call site and would still leave the class itself hard to read. I am keeping the arithmetic exactly as it is. That covers the NaN checks that pick a natural or clamped end, the 1/dx coefficients, the right-hand side r, and the index pattern: only upper[0] is set in the first row, only lower[n-1] in the last, and both in interior rows 1 to n-2. With the logic untouched, edge behaviour such as the smallest knot counts and clamped slopes stays the same.

The class definition lives elsewhere, so it needs the same renames. Any other code that uses QCL or its members also has to follow, and I still need to search the project for that. If the type is public, outside callers break too, and that deserves a note. The debug line that prints the whole matrix under an "Upper diagonal" label is something I'll look at separately.

For tests, I want slopes fitted on a fixed set of unevenly spaced knots to come out identical to the current results. That means checking a natural start and end (NaN slopes) and an explicit start and end slope. A small direct test of the solver on a known tridiagonal system, checking each band lands where its name says, would pin down the new naming.